When the program runs under Mono, starting a second copy is not detected. The copies appear under the runtime's process name rather than the program's, so the single-instance check sees only itself. The check should also catch a copy already running under Mono.

MehrfachStart takes AppName from ModuleName without its extension. It asks Process.GetProcessesByName(AppName) for the running copies, and a second entry counts as a second start. Under Mono every other copy carries the runtime's name, not the program's, so the lookup returns only the current process and the check never fires. When exactly one process comes back, I fall back to scanning Process.GetProcesses. I keep each process that has a module whose ModuleName equals the program's file. Reading Modules of a foreign process can throw, for example from access limits or because the process has just exited. So that check goes into its own helper, HatModul, which returns False on any error. One unreadable process then cannot make the whole check fail through the outer Catch.

I only fall back when the name lookup finds a single match, so a Windows run with a second copy still takes the cheap path. The current process should appear in the scan too, probably through its own module list. The existing "more than one" comparison therefore stays valid, but I still need to confirm that the current process lists its own file among its modules under Mono. A test should start two copies under Mono and expect MehrfachStart to be True. It should also check that a lone copy still yields False.